Two local variable names in the installer helper code are misleading. The byte-patching loop over offsets calls its index `testCount`, and `RemoveReadOnly` calls its single `DirectoryInfo` `directories`. I want names that say what the values are, so the code reads correctly, with no change in behaviour.

The patching routine opens GeoFile for read/write, walks the offsets array, sets the stream position to each offset, and writes myValue. The loop counter is named testCount, but nothing is being tested or counted. It is just the position in offsets, so I will name it index. In RemoveReadOnly, the variable called directories holds one DirectoryInfo for folderPath, with its attributes set to Normal. The plural name suggests a collection, which is confusing right next to the GetFileSystemInfos call that actually returns many items. Directory in the singular is accurate.

This is a pure rename of locals, so nothing outside these methods can depend on the old names, and I do not need to touch other files. Behaviour must stay the same: the same offsets get written, and every file and folder under folderPath still ends up with Normal attributes. Any existing tests for these helpers should pass unchanged, and I do not need a new test beyond confirming that the project still builds.